The SMS helper used by the teleconsultation notification services is being reworked so that every caller passes its related record id through one shared parameter, instead of each having its own named one. This caller passes the specialty id under the old name and must follow the new signature, or the build breaks.

Right now this loop sends an SMS for each communication rule. It calls SendTextMessageAsync with the rule's template id, which is read with .Value and so throws if it is null. It also passes the organization, patient and insert user, and gives the specialty id as a named `speciality` argument next to the optional `appointmentDate`. The helper's optional parameters are being merged into a single id parameter, so the `speciality` name will probably no longer exist and this call will stop compiling.

The fix is to keep the same value, specialityId, and pass it under the shared `communicationServiceId` name. I keep named arguments on purpose. Passing it by position could silently bind it to the text or another optional slot. The cancellation caller needs the same kind of rename, and any other SendTextMessageAsync callers still need a look. Failed sends are still only logged and the loop goes on. A test should check that the specialty id and the appointment date reach the helper unchanged.